Some names in the snow-cover and building code say the wrong thing. The value that `SnowCover.Falling` blends is labelled a depth, but it describes the weather falling, not snow already lying. This misleads anyone reading the accumulation logic. The names should match what the values mean, and behaviour should stay the same.

`Falling` takes a `WeatherSample` and returns a tuple whose first element, `Depth`, is a blend of `Amount(s.Current)` and `Amount(s.Next)` by `s.Blend`. `Amount` counts rain and snow as falling weather, so this is probably how heavily it is coming down at that moment, not how deep the cover is. Calling it depth invites confusion with the actual lying snow that the class tracks. I want to rename the tuple element and the local to `Fill`, which reads as how much the weather contributes. The arithmetic, the `Colder` blend, and the check that the Id of whichever weather outweighs the other in the blend is "clear" stay exactly as they are.

Because this is a named tuple element, every caller that reads `.Depth` from `Falling` needs a look and probably an update. Deconstruction by position would compile either way, so reads by name are the ones to find. The same clarity pass renames `comesToPlay` to `nearbyPieces` and `theirs` to `ours` in the building snap code. None of this should change behaviour, so the existing snow and snapping tests should pass untouched. No new test is needed beyond confirming that.